Aggregations in the data engine get the wrong group length when they run over a filtered set of rows or over a sub-range of a column. The current group length is always set to the full column count, so any aggregate that depends on it sees the whole column instead of the rows actually aggregated. Statistics that divide by or compare against that length can come out wrong for filtered or ranged queries. The group length should match the number of rows being aggregated: the filtered row count when a filter applies, otherwise the length of the range.

In every typed aggregation routine the setup looks the same. The result column starts writing, the source column starts reading, and `_curGroupLen` is set to `_column.Count` while `_curGroupNullsCount` is reset to zero. The loop that follows then walks either `_filterOids` (when `b`, meaning the filter is non-null, is true) or `_range`. The first routine even has a comment saying the length stays the full column count when the filter visits fewer rows, and that overrides depending on it see that value. So whenever a filter or a narrower range is active, the length disagrees with the number of rows the loop actually visits. Any override that uses `_curGroupLen`, for example to work out a mean or a non-null count from the length minus nulls, gets the wrong value.

The fix is to set the length from the same source the loop uses: `_filterOids.Count` when a filter exists, otherwise `_range.Length`. That mirrors the existing `b` condition exactly. I could instead count rows as the loop visits them, but the value is set before the loop, and overrides may read it up front. Taking it from the filter or range keeps it ready at the point it is set now, at no extra cost.

The same pattern appears in eight routines, one per data type, and all of them need the identical change. I also update the comment in the first one so it no longer describes the old behaviour. Edge cases: an empty filter gives a length of zero, which is correct, but overrides that divide by the length need a look to make sure they handle zero. When there is no filter and the range covers the whole column, the result should equal the old value. I assume `_range.Length` is the number of rows the loop visits, but I still need to check that against the loop bounds.

Tests should aggregate a column three ways: with a filter selecting a subset, with a partial range and no filter, and with the full range. For each type, they should assert that length-dependent aggregates such as averages reflect only the visited rows. Another case should mix nulls into a filtered subset, so that length minus the null count is checked too.